The shared helpers that used to be the EftProcessTools namespace are now a single EftProcessTools class in the ZenmeTec namespace, so this Givex client file no longer builds. It also has to compile for a target that probably lacks C# index and range support. Card masking and the date/time receipt line must behave exactly as before.

Right now the file imports the old EftProcessTools namespace and calls EftProcessTools.EftProcessTools.DateCourante() and HeureCourante(). Those names stop resolving once the helpers become the ZenmeTec.EftProcessTools class. The other clients switch to a static using of ZenmeTec.EftProcessTools, and I'll do the same here. Inside ZenmeTec.Givex.Client, the plain name EftProcessTools should bind to the class, so the receipt call becomes EftProcessTools.DateCourante(). The System.Buffers.Text and ZenmeTec.Socket imports look unused, so I'll drop them rather than carry stale references.

The masking helper uses card[..6] and card[11..^1], which need System.Index and System.Range and probably won't build on the older framework. I'll use Substring with the same bounds. card[11..^1] becomes Substring(11, Length - 12), and card[5..^1] becomes Substring(5, Length - 6). The length guards (at least 16, or 10 through 15) keep both lengths non-negative. A test should pin down the masked output for cards of length 10, 15, 16 and something longer, plus one shorter than 10, which masks every digit.